Through this interface, a caller can set a feature only to a single value with SetFeatureValue. Some features take a list, and there is no way to set one from managed code today. Callers need to pass the list as text so those features can be configured programmatically.

Today the interface exposes SetFeatureValue at DispId 4. It is marshalled as two in BStr strings and marked InternalCall, so the call is forwarded to the COM object. That covers single-valued features but nothing shaped like a list. Overloading SetFeatureValue is tempting, but a COM dispatch interface cannot have two members with the same signature of name plus string. List semantics are also different enough that a separate member, SetFeatureList, reads more clearly. Taking the list as a single string keeps the marshalling the same as its sibling and avoids SAFEARRAY handling.

I'm declaring it plainly, without DispId or the BStr and In attributes. I need to check whether it must match the server's dispatch table and member order, because a ComImport interface maps members by vtable position. The exact text format the server expects for a list also needs a look. Related members, Projects on IApplication and BOEConfiguration, are going in alongside. A test should set a list-valued feature and read it back unchanged, and it should cover an empty string too.